When the dataset is written back to the database, changes to tiled-stove system data and to heating surfaces and their link rows are not saved. Edits and new rows in those tables are lost. All of them should persist like the other system and component tables.

The save routine calls Update on one data adapter after another against pDsDB, in an order that respects dependencies. System tables such as Heizgruppe, Beleuchtung and LANLENOR3823Lueftung go first. Floors and rooms follow, then components like Abluft, Geraet, Heizkoerper and Beleuchtung. The tables for the tiled stove (KachelOfen, KachelZug) and for heating surfaces (Heizflaeche, HeizflaecheZug) are never updated, so their changes never reach the database. The adapters probably already exist in the class; that still needs a check, along with their commands and table mappings.

I place the stove adapters with the other system tables, before any rows that might reference them. The heating-surface adapters go right after Heizkoerper, because they are probably room-level components that can depend on rooms and on the stove train. A test should change rows in each of the four tables, save, reload, and confirm the data persisted with no foreign-key errors.